The audio fade-out does not work. When a fade-out is triggered, the volume should drop gradually from 0.5 to silence. Instead it is driven by total time since the game started, so any fade triggered after the first second cuts the audio out at once. The fade should start when it is triggered.

`FadeOut` sets `base.audio.volume` to `Mathf.Lerp(0.5f, 0, Time.time)`. Lerp clamps its parameter to the 0–1 range, and `Time.time` is seconds since startup. So once the game has run for more than a second, the parameter is already 1 and the volume goes straight to zero. `DoFadeOut` only sets the static `doIt`; it never records when the fade began. The interpolation needs a time that is relative to the trigger.

I'll add a static `fadeStart` that `DoFadeOut` sets to `Time.time`, and lerp on `Time.time - fadeStart`. That gives a fade of about one second from the moment it is triggered. This stays static, like `doIt`, so any caller can trigger it. Calling `DoFadeOut` again restarts the fade from 0.5. A test should trigger the fade well after startup and check that the volume is still near 0.5 at first, then reaches 0 after about a second.